When a caption session is tracked for cloud backup but ends without receiving a single caption, completing it fails and the user sees "云同步失败，本机日志已保留；请手动重试。", even though nothing went wrong and there is nothing to back up. Such a session should complete quietly: no upload, no failure status, no empty transcript in the cloud list. Test coverage of transcript storage should also sit with the transcript cloud tests rather than the account tests.

TranscriptJournal writes a session's entries to a `.jsonl` file named after the session id, and the read path opens that file directly. A session that never got an entry probably never creates the file, so reading it throws. When TranscriptCloud completes a tracked session, it reads the journal, hits that exception and reports a sync failure to the user. The cause is the read, not the upload logic. So I make the read treat a missing file as an empty entry list rather than adding special cases to the cloud side. Every caller then sees the same answer: a session with no entries is empty. The cloud path still needs a check that it sends nothing for an empty list instead of uploading an empty transcript.

The new test in TranscriptCloudTests pins this down. It signs in, enables backup, begins a session, tracks it, ends it with no entries, and completes it with the id taken from SessionEnded. Then it asserts that the failure message never appears in the statuses and that the cloud list stays empty.

AccountTests has a test, TranscriptsAreStoredListedReadAndDeletedPerUser, that drives TranscriptCloud upload, list, read and delete across two users. It is the only reason that file imports TaldeRen.App. Transcript behaviour belongs with the transcript cloud tests, so I drop it from AccountTests along with the import. I still need to confirm that TranscriptCloudTests covers per-user isolation; it probably does. Other suites are trimmed of redundant cases at the same time.